When sound is turned off in the menu, the police that shows up partway through the level never goes away; it stays on screen for the rest of the level. With sound on, the police leaves after a short while. Muting the game should only silence it, so the police should come and go on the same timing either way.

In Spawner, when the hit count reaches the police stage, the code checks MainMenu.Vol and IsAudioPlaying. Inside that check it plays AudioPolice and starts PoliceLogic(2f). Because the coroutine starts only inside the sound check, a muted game shows the police but never runs the logic that probably clears it after the 2f delay. The existing sound-off test even treats a lingering policeSprite1 as correct, so it locks in the bug. My fix is to keep only PlayOneShot and the IsAudioPlaying flag under the volume check and start PoliceLogic whenever that branch is reached. Without sound, IsAudioPlaying is never set, so I still need to check whether the branch can run more than once and start duplicate coroutines.

For tests, the police test gets a muted case: turn sound off, make the hits that bring on the police, wait a little past two seconds, and assert that no police is on the screen. The sound-off test stops asserting that the police stays, and now just hits through to game over. It still checks that the level makes no sound, never turns music on, and reaches GameOver.